On the data visualization home screen, meters with several submeters do not behave correctly. The AGC and SNR charts are not tied to their submeter the way the VOG chart is, so they may not show that submeter's data. When the chart tabs are cleared and rebuilt, the removed tabs keep their tag subscriptions alive. When the window shuts down, only the last submeter's data-sequence tag is unhooked. Every other submeter's tag keeps calling into the window. Each submeter's charts should show their own data, and all tag subscriptions should be released when tabs are removed or the window closes.

When the home screen is built, each submeter gets a set of charts through AddChartToHomeScreen. The VOG call already passes submeter.ionumber. The AGC call stops at the units string, and the SNR call, which stacks onto the AGC dock control, stops at dtcAgc; neither passes the IO number. For a multi-submeter meter those two charts are probably not scoped to the right submeter. The fix is to pass submeter.ionumber to both, matching VOG. For SNR, dtcAgc stays in the dock-control slot and the IO number follows it.

The subscription problem comes from DataSequenceTag being a single field. Inside the per-submeter build, the code detaches and re-attaches DataSequenceTag_TagValueChanged on whatever DataSequenceTag currently holds. Each submeter overwrites the field. When the window tears down, the cleanup only detaches the handler from the final value. Tags from earlier submeters keep a handler pointing into the window, which probably keeps it alive and lets the handler fire after close. I considered reworking the field itself, but other code may read DataSequenceTag as "the current tag". So I'll keep it and add a DataSequenceTags list next to it. Each tag is added right after it is hooked. Teardown then walks the list and detaches the handler from every entry, as well as from the single field. Detaching a handler that is not attached does nothing, so a tag that is both in the list and in the field is fine.

The third issue is in the loop that removes C1TabItems from dtcCharts. It drops the tab from the control but never releases the tags its charts subscribed to. There is a helper, RemoveTabItemTags, that takes a C1DockTabItem. Before removing each item I'll cast it with as C1DockTabItem and call the helper when the cast succeeds. Plain C1TabItems are still removed as before. I still need to confirm that RemoveTabItemTags handles a tab whose content has no charts.

A test should use a meter with at least two submeters and check that each submeter's AGC and SNR charts show that submeter's values. After the window closes, no submeter's data-sequence tag should still call DataSequenceTag_TagValueChanged, not just the last one. Clearing the chart tabs should leave no live tag subscriptions from the removed dock tabs. Rebuilding the home screen more than once should not result in duplicate handler calls.